Several WinForms designer fields in MikotoToFBX still carry the default names the designer gives them. In the name-replace form these are srcColumnHeader1, destColumnHeader2, label1 and label2. Another form has a cancel button called button2, and an event handler is named animationCheckedListBox1_SelectedIndexChanged even though its control has no trailing "1". Someone reading the code cannot tell what these controls are without opening the designer. Please rename them after their roles so the names match what each control is for. The UI, layout, text and behaviour must stay exactly as they are now.

The name-replace form declares two column headers, srcColumnHeader1 and destColumnHeader2, for its replaceNameListView. The headers carry the texts "変換前" and "変換後" and are each 250 wide. The form also has two labels, label1 and label2, with the same texts. They sit at (12, 315) and (214, 315), each next to its text box: beforeNameTextBox and afterNameTextBox. The numeric suffixes say nothing about the controls. The "1"/"2" on the headers is redundant, because "src" and "dest" already tell the two apart. label1 and label2 give no hint of which text box they describe.

I am choosing names that match the names already in this form. The headers become srcColumnHeader and destColumnHeader. The labels become beforeNameLabel and afterNameLabel, to pair with beforeNameTextBox and afterNameTextBox. I could have used something like srcLabel for the labels, but I prefer the before/after wording because that is what the neighbouring text boxes use. The ListView headers keep src/dest because that part already says it.

Each rename has to reach every place the designer uses the field. That means the field declaration, the constructor call in InitializeComponent, the Columns.AddRange array, the designer comment banners, every property assignment, and the Controls.Add calls. The labels' Name properties must change to "beforeNameLabel" and "afterNameLabel" as well, so that the runtime Name matches the field. Nothing else changes: anchors, locations, sizes, TabIndex values (1 and 2), texts, and the order of Controls.Add all stay as they are. The form should render and tab identically. Code elsewhere in this form might use these fields, and that probably needs a look too. A missed rename would fail to compile, so the compiler will catch it rather than letting it slip through silently.

The same cleanup applies to the other forms. One form's cancel button is button2. It has DialogResult.Cancel and the text "キャンセル", so cancelButton is its obvious name. Its Name string changes to match, and the Controls.Add call must be updated too. In the animation form, the SelectedIndexChanged handler is named animationCheckedListBox1_SelectedIndexChanged, but the control is animationCheckedListBox. I rename the handler method to animationCheckedListBox_SelectedIndexChanged and update the designer subscription in the same step. If I changed only one of the two, the build would break. Its body, which calls BuildNodeAnimationList, stays the same.

There is one edge case worth thinking about. Changing a control's Name can matter if code looks controls up by string, for example with Controls.Find or Controls["label1"], or if resources are keyed by name. In a .resx file, localized properties are stored under the control's name. These forms set Text directly in InitializeComponent, so that is probably not involved, but I should search for the old name strings to be sure. The form-level Name "NameReplaceForm" and Text "名前変更" do not change.

There is little behaviour to test, because this is purely a rename. The useful check is that the solution builds and that no references to the old identifiers remain. It is also worth opening each form once. The name-replace form should show the two column headers and the two labels in the same places. The cancel button should still close its dialog with a Cancel result. Selecting an animation should still rebuild the node animation list, which confirms the renamed handler is still wired up.